When a string fails to parse into the enum type T, the catch block silently returns the zero value, whatever the input was. Malformed or unknown values therefore turn into 0 without notice. Only an explicit zero such as "0x0" should map to zero; every other parse failure should surface as an error.

Today the catch around the enum parse swallows any exception and returns System.Enum.Parse(typeof(T), "0"). The comment says the intent is narrower: to allow 0x0 even when the enum defines no zero member. Because the fallback is unconditional, any bad input such as a typo, an out-of-range name or junk text quietly becomes zero. I want to keep the fallback only when the input really means zero. I'll run the existing mHexRegex on stringToParse and take group 1 if it matches, otherwise the raw string. Then I trim it, strip an optional case-insensitive "0x" prefix, and parse it as hex with the invariant culture into a ulong. If that parses and equals zero, I return the zero enum value. Otherwise I rethrow with a bare throw so the original exception and its stack trace stay intact.

I'm avoiding a plain string compare against "0x0" because "0", "0x00" and "0X0" should all be accepted. I chose ulong so large values parse without overflow and count as non-zero. The file probably needs using directives for NumberStyles and CultureInfo, and that still needs checking. Tests should cover: "0x0" and "0" on an enum without a zero member return zero; a non-zero unknown hex value throws; a garbage string throws; valid names still parse as before.